Any passive effect a monster has is currently applied to its attack damage, even an effect that is meant for some other moment. Only an effect that applies when attacking with a move of its type should raise the move's power. The same rule should decide when the battle commentary says a move "was Powered Up".

In the damage calculation, I multiply damage by monster.passiveEffect.getEffectOnAttackPower(rangedStatus, elementType) whenever any passive effect is present. I never look at when the effect is meant to apply, so an effect with another applyAt value still changes attack power. The move queue's HPHitsPassiveEffects phase repeats that same check. It announces "was Powered Up" whenever the multiplier is not 1f, so a multiplier below 1 would also get announced.

I'll add one public helper, passivePowerFor(MoveLibItem), on the battle monster. It returns 1f unless the effect exists and its applyAt is EWhenToApply.WhenAttackingWithMoveType, and otherwise it returns getEffectOnAttackPower. Both damageTo and the commentary call it, so the two can't drift apart again. The commentary should fire only when the value is > 1f, and it reads the effect from me.monster for CommentaryManager. A test should pin down three things: with fixed rolls, a non-attack effect like "Blaze" gives the same damage as no effect, "Kindling" gives more, and doubling MovesLib's powerMultiplier roughly doubles damage.